This file explorer class no longer builds against the reorganised project: one namespace import and one named argument to the progress-dialog helper probably no longer match. Some callers also want to request a thumbnail drawable with just a path. It should compile again with download progress unchanged.

The class imports Com.TalmeRex.Launcher.WinX.Views.BaseActivities. Other reorganised code, such as the wallpaper service in the Utility namespace, uses MainActivityBase without that import, so the namespace has probably moved or gone, and I need to check that nothing here still depends on it. The chunked download calls BaseUtilities.ShowProgressDialog with the named argument max: numberOfChunks. If the helper's parameter has been renamed, that named argument fails to compile. Passing numberOfChunks by position avoids depending on the parameter's name. I still have to confirm that the parameter right after the title resource, Resource.String.download_progress, is the maximum, so the progress bar keeps counting chunks.

GetThumbnailDrawableStartThreadedAsync requires an IAppUniqueInfo? even though it is already nullable. I am giving it a default of null so callers with only a path can leave it out. Existing calls keep working. A test should check that a thumbnail still comes back when appControl is omitted, and that the progress dialog's maximum still equals the number of chunks.